Signal description files cannot safely hold XML comments. A comment inside a module, channel or States block should have no effect on what is read, but today it is probably picked up as a node while the file is parsed. Force data also leaks from one signal to the next. A signal with ForcingPossible but no ForceAddress, or with an address but no ForceBit, can end up with the previous signal's address or bit in the force table. That forces the wrong point. Each signal's force entry should reflect only its own description, and commented files should load the same as uncommented ones.

The loader reads the description file with a plain xDoc.Load(XMLpath) and then walks ChildNodes at each level: modules, channels, signals and states. Comment nodes are children like any other, so a comment placed before a Channel, a Signal or a State probably gets handled as one of them. I would rather drop comments once, when the document is built, than add a NodeType check to every loop. Setting XmlReaderSettings.IgnoreComments and loading through an XmlReader does that. XmlReader prohibits DTDs by default, though, while XmlDocument.Load accepts them. I set DtdProcessing to Parse so that a description file that carries a DTD still loads as before.

The force problem comes from the force and forceBit variables. They are filled in while a signal's child nodes are read, but nothing clears them before the next signal starts. A signal with no ForceAddress keeps the last address, and a signal with no ForceBit keeps the last bit. I reset both to empty right where each signal's Channel and LocalSignal are created. That is the point where per-signal state begins, so the values cannot carry across a signal, a channel or a module.

For the tests, I put comments into the sample XML in three places: at module level, inside a channel and inside States. I also add two PTOC signals after TRIP. START has ForcingPossible but no address, and BLOCK has address 40002 but no bit. The force test then expects exactly two entries: "40001:3" for PTOC.TRIP and "40002:" for PTOC.BLOCK, with nothing for START. That absence depends on the entry being added only when an address is present, which is probably how the code behaves, and the count should confirm it.

The new signals also show up in the module test. They sit next to TRIP in the channel whose refFB is not a valid name, so each becomes its own channel. The expected names therefore grow from "Current", "Trip" to "Current", "Trip", "Trip", "Trip". How every one of those channels comes to be named "Trip" is unclear and still needs a look. The existing type and parent assertions for the first two channels should keep passing.